In the REPC_MT420003CA message class, GetHashCode gives different results for two objects that hold the same Performer, Definition, Predecessor, Reason, Component, SubjectOf1, ComponentOf1 or ComponentOf2 entries in different list instances. Equal objects should produce equal hash codes. Right now, putting these messages in a hash set or using them as dictionary keys behaves wrongly: duplicates are not found and lookups miss. I want the hash code for those repeating associations to depend on what the lists contain, in order, and not on which list object holds them.

GetHashCode folds each member into a running result by multiplying by 17 and adding the member's hash, or 0 when the member is null. For single-valued associations such as Author, Informant, Location or Successor, that is fine. Several members are repeating associations, though: Performer, Definition, Predecessor, Reason, Component, SubjectOf1, ComponentOf1 and ComponentOf2. For these, calling GetHashCode on the collection probably falls back to reference identity, since ordinary list types do not override it. So two messages built independently with identical contents get different hash codes. If Equals compares those collections element by element, which it probably does and which I still need to confirm, the equality/hash contract is broken.

The fix is to hash the elements and not the container. I'll fold each collection with Aggregate, starting at 0 and using the same h * 17 + elementHash step, with null elements counting as 0. This keeps the style of the surrounding method and makes the result depend on element order. That fits if Equals uses SequenceEqual-style comparison. If Equals ignored order, an order-sensitive hash would not be valid, because equal objects could get different hash codes; I'll check Equals to be sure it does not treat order as irrelevant in a way that conflicts. A null collection still contributes 0, as before. An empty collection also contributes 0, so null and empty hash the same. That is harmless for a hash, because a collision is allowed.

I could have written a shared helper for sequence hashing, but the file repeats the pattern inline per member, and an inline lambda avoids adding new members to generated-style model code. Aggregate needs System.Linq. I have to check that the file already imports it; otherwise I add the using.

I'll leave the other members alone: InterpretationCode, IndirectTarget, ResponsibleParty, Author, Informant, Custodian1, Custodian2, Location, InFulfillmentOf, Successor and SubjectOf2. I need to check their declared types, because if any of them is actually a list it has the same bug. Other message classes in the project probably share this pattern, but this task covers only this class.

A test should build two instances with separate but equal lists in each affected member and assert that Equals is true and the hash codes match. It should also check that swapping element order changes the hash, or at least does not break equality semantics. It should check that null elements inside a list do not throw, and that null versus empty collections do not throw either.